The test boot gives each girl a move item that is bare: it has no display info and no input buttons. The phone's Moves tab then cannot list the girl's move the way the game shows it. The boot should give each girl a basic move the Moves tab can display, so a test can check that the tab lists her move without any exception being logged.

Right now the boot creates the five databases and, for each of the four player characters, adds a Data_MovesItem named after the girl plus "_Move". The item is otherwise empty. The Moves tab builds a UI_MovesItemDisplay for each learnt move, and that probably reads the item's _displayInfo and _inputs to draw backgrounds and button icons. With both fields unset, opening the tab most likely throws. The fix is to give every move what the real asset has. I create one shared Data_MovesDisplayInfo with an empty _backgrounds array and set it as each move's _displayInfo. Each move also gets a single X input, a quick attack. One shared display object is enough because nothing here differs per girl, and an empty backgrounds array still lets lookups run without drawing any sprite. That array is probably the edge case to watch: the display code has to find no match and skip cleanly, not index into it.

A test should localise "Misako_Move" and play as Misako. It then clears Game.Thrown and opens the Moves tab. The tab should list exactly "Misako's move", and Game.Thrown should stay empty.